When a voice message's duration arrives after the dialog item has been shown, the last-message subtitle keeps its stale label (such as "Voice" without the seconds) until something else refreshes it. Separately, a single-word name with leading whitespace yields bad avatar initials. Both should display correctly without manual refreshes.

The LastMessageAudioDuration setter stores the value and drops _cachedSubtitleParts, but it raises no change notification. The subtitle would be right if re-read, but bindings never learn they should re-read it, so "Voice (12s)" only appears after some other property fires. I'll raise OnPropertyChanged for the duration itself and call the existing NotifyLastMessageDisplayChanged so the last-message display properties are re-raised, the same way other last-message fields probably do. I'll also update the doc comment, which currently says only the cache is dropped. A test should set the duration on a bound item and assert that notifications fire for the duration and the subtitle, and that the subtitle text includes the new seconds. Setting the same value again should stay silent, because the equality guard is kept.

For initials, the single-word fallback slices source directly. Leading spaces or other separators end up in the result: " alex" probably yields " A". I'll take the first token from parts instead, falling back to source.Trim() when parts is empty, and keep the under-two-characters branch. Tests should cover " alex", a one-letter name, and a two-word name, which stays unchanged.